The form-size helpers for fixed tool windows, LoadFormSizeFixedToolWindow and SaveFormSizeFixedToolWindow, are reached through Admin.Windows.Form. Form sizing is a general Windows concern, so frmOptionExcelColumn should use the Common.Windows.Form versions, keeping window-size persistence in one shared place.

Right now frmOptionExcelColumn restores its saved size through Admin.Windows.Form.LoadFormSizeFixedToolWindow before calling Common.Windows.Form.EnsureVisible. It saves the size in its FormClosing handler, frmCalcText_FormClosing, through Admin.Windows.Form.SaveFormSizeFixedToolWindow. That splits one concern across two namespaces inside a few lines. The other dialogs (frmCalcText, frmDrawBox, frmConfigRoomInfo, frmOptionDec, frmTextReplace) are moving to Common.Windows.Form, and so is the AdFormF import alias. The bracket-number text helpers are moving to Common.Windows.Text as well. I point both calls here at Common.Windows.Form too, so that load and save go through the same module.

The order has to stay the same: load the size first, then EnsureVisible, so the visibility check runs on the final bounds. Saving stays in FormClosing. I still need to check that the Common versions read and write the same stored keys as the Admin ones did. Otherwise sizes users have already saved would be lost. A test should confirm that a size saved on close comes back on the next open and that the restored window is still visible.